The silence padding for process audio capture hardcodes the 48 kHz rate instead of following the sample-rate setting. The doc comment even warns that both places must be changed together. If the capture rate ever changes, padded recordings would end at the wrong length and drift out of sync with the video. Padding should follow the configured rate. Redundant casts in this area should also go.

Today `PadSilenceTo` computes its target length as floor(duration.TotalSeconds * 48000) * 4. It pads the file up to that length, or at least up to the next 4-byte boundary, writing zeroes in chunks of at most 65536 bytes. The 48000 duplicates `SampleRate`, and the summary on the constants admits the duplication. Someone changing the capture format has to remember a second place, and if they forget, the recording simply comes out too short or too long with no error. I'll use `SampleRate` in the multiplication. At 48000 the behaviour is identical, so the worked example in the comment (2.5 s gives 480000 bytes) still holds. I'll reword the summary so it says the pad is driven by the constants and only the 4 bytes per frame is still repeated literally.

I'm leaving the 4 as it is rather than deriving it from `Channels` and the sample width. It also drives the alignment expression, and a change to that is better done as its own step. The `(long)` cast on `pad` inside `Math.Min` is redundant: `pad` already comes out of `Math.Max` over long values, so I'll drop it. This is part of a wider sweep removing needless casts and dead assignments in other files.

A test should pin down three things. The 2.5 s case should pad to exactly 480000 bytes. A file whose length isn't a multiple of 4 should be padded to alignment even when it is already past the target. A gap longer than 64 KiB should still be filled completely across several chunk writes.